A set of shared battle classes is moving from the Briteren prefix to the Goe prefix: the skill pool manager, the skill component, the avatar manager, the avatar body, and the damage and critical data types. The base battle controller already uses the new names. The summon battle controller still uses the old ones, so it no longer builds and its damage and healing overrides no longer match the base class. It should use the new names everywhere, and summons must behave exactly as before: targeting, attachment, ownership, damage and healing.

The summon controller reaches the shared systems in several places. It calls BriterenSkillPoolManager.Instance.GetBattleController to find the top owner. It uses that lookup to face a point ahead of the owner when no target is found, to read the owner's unit type, and to forward GetAtkCriticalPower when isParent is set. It also looks up the attached object's controller so it can call RunDestroy when that object is no longer in battle, and again when it saves attach data into bres. On restore, it calls GetSkillManager and BriterenAvatarManager.Instance.GetAvatar. It pulls a BriterenSkill2 off the object returned by GoDirectSkill and a BriterenAvatarBody from meAva.GetAvatarBody(). Finally, it overrides execDamage, HpRecovery and HpRecoveryValue, which take BriterenCriticalData, and execDamage also returns BriterenDamageData.

The base NorvaLixController2 now works in GoeDamageData and GoeCriticalData, and sibling controllers such as the ex-attribute and Eva9th enemy controllers already override execDamage and AddDamage with those types. My three overrides still carry the old parameter and return types. They no longer match a virtual member, so the compiler rejects them rather than quietly hiding the base methods. The manager and component lookups fail for the same reason: they point at names that are being retired.

I could keep the old names alive with thin subclasses or using-aliases. That would leave two spellings for the same concept, and subclasses would not fix the overrides, whose signatures have to match exactly. A straight rename of every reference in this file fits what the sibling controllers already do. I am careful to rename only what is moving. BriterenAvatar, BriterenSkillManager2 and NorvaLixController2 keep their names, so I leave those references alone. The other controllers' changes show the same mix, with BriterenATFieldData still in place in the base class.

Runtime behaviour is the main thing to watch. GetComponent<GoeSkill2> only finds something if the skill prefabs actually carry a component by that name. In Unity that depends on the script file and class being renamed together so the serialized script reference still resolves, so I probably need to check that the renamed component files kept their meta GUIDs. The null handling after GoDirectSkill does not change. The comment already says a null object throws, and a missing component still ends the coroutine through yield break. The forceMuteki guards in both healing overrides stay exactly as they are.

Other callers probably still need a look. Anything outside this file that calls execDamage on a summon, or reads GetAvatarBody's result into a typed local, has to move to the new types too. A repo-wide search for the old manager names will catch stragglers.

The first check is that the project builds with no override mismatches. After that, a few behaviours should be pinned down by tests. A summon with no target faces 100 units along its owner's facing. An attached summon destroys itself once its attach object leaves battle. Unit type follows the top owner. Healing is ignored while forceMuteki is set. A parent summon reports its owner's critical power. Save and restore of the attach object name and node should round-trip as before. execDamage's reflect path should still return damage data that callers can read.